On the game pad, Y is both the claw reset and the manual close during a drop, so pressing it mid-drop rebuilds the claw instead of closing it. The keyboard C reset also fires on the machine menu, title, pause and end screens. And one prize touching the chute more than once can be counted more than once. Each press should do one thing, and each prize should score exactly once.

In the reset check, && binds tighter than ||. So the screen and game-over guards only apply to the Y branch, and an edge press of C alone rebuilds the claw from the menu or the pause screen. The Y branch has no drop check either. A Y press during a drop runs DisposeClaw and ResetClaw, while the level check on Y further down, which is meant to close the claw, probably never gets the claw it expects. I'll wrap the two input branches in parentheses so the guards cover both. I'll also add !isDropping to the pad branch only. The keyboard C stays a rescue even mid-drop, and during a drop Y falls through to the close.

In cPrizeHit, a prize can report several initial contacts with the chute. The try blocks only absorb the failed removals, so the later contacts still reach the scoring. I'll count a contact only while eBoxes still holds that prize, at the slot given by int.Parse of sender.Tag. This reuses the slot clearing the handler already does and needs no extra bookkeeping. It relies on prize tags being numeric strings. The sibling machines need the same guards, and the sun explosions need the same slot check.

A test should cover three things. C on the menu leaves the displayed claw untouched. During a drop, each machine's close button keeps the same eBase, clears isDropping and sets the servo goal to clawCloseAngle. Calling cPrizeHit again for a prize already won leaves prizesWon unchanged.